The Excel connection control still refers to the old Server.ExcelFormat members Format2003 and Format2007. The enum is being renamed to Excel97XP and Excel2007 so the names match how the Access format members are named. This control has to compile against the renamed enum and keep the same combo-box behaviour: index 0 means the older format, and any other format means index 1.

Today LoadData sets excelFormatComboBox.SelectedIndex to 0 when server.CurrentExcelFormat is Format2003 and to 1 otherwise. GetServer maps index 0 back to Format2003 and anything else to Format2007. The comment above the LoadData assignment also names Format2003. Once the enum members are renamed, both expressions stop compiling. The comment would then describe a member that no longer exists.

I'm only substituting names: Format2003 becomes Excel97XP and Format2007 becomes Excel2007. The ternaries and the index order stay exactly as they are. I could switch to casting the enum to int for the index, as the Paradox control does with its format. That would tie the combo order to the enum's numeric values, which I haven't checked, so I'm not doing it here. The sibling Excel control and its browse-handler comment already carry the same rename, and the Server enum definition probably needs it too. A test should round-trip both formats through SetServer and GetServer, and check that a non-97/XP value still lands on index 1.